The explosion-and-fake-death skill does nothing today. Activating or casting it has no effect, it reports no targets, and its recovery constant has no value. It should hurt the caster by a configured share of their current health, knock them down briefly as if dead, and damage every enemy within the configured radius. The targeting preview should show that area too. Until then the skill is unusable.

Every override in SkillExplosionAndFakeDeath is an empty body. RECOVER_TIME is declared without an initializer. The sibling skills (Shockwave, Stomp, FreezingStrike) are being filled in the same way, so I follow their pattern. In OnActivated I read the element type, DamageBase, Radius and SelfDamageHealthPercent through GetDamageElementType and GetFint, and reset a selfDamageDone flag. OnCasted then runs the self-damage first and the explosion second. OnGetTargetInfo calls AddTargets around avatar.Position with the Radius parameter as a Debuff, like Shockwave does. The explosion loops over GetAvatars(true, position, radius) and calls Damage with CreateDamage.

Self-damage needs care. It is avatar.Health times the percent, divided by 100, and it uses current health, not max. I mark the damage selfInflicted and ignoreAllDefenses so armor or resistances don't shrink it. The selfDamageDone guard makes sure it fires once per activation even if cast is triggered again. After the hit I call avatar.KnockDown with RECOVER_TIME, which I set to 2. I should check what Damage does when the percent is 100 or more, since that may kill the caster outright.

Tests should cover three things. The self-damage amount at a given health and percent. The self-damage happening only once per activation. Only enemies inside the radius taking explosion damage.